A few names in the combat panel script make the code harder to read than it needs to be. The list of rank icons on the end-of-match results screen is spelled `Allduwnwei`. Its sibling fields, `AllName` and `Allxingxing`, are spelled normally, and the child objects it reads are named "duanweiIcon". The local holding the kill notice in the kill-popup coroutine is called `JiSha1`, which suggests there is a second one. Please rename these to match the project's pinyin terms and usual casing, with no change to behaviour, so readers are not misled while working in this panel.

The results screen keeps three parallel lists: `Allduwnwei` for the rank icons, `AllName` for player names and `Allxingxing` for star counts. `InitJieSuanJiemian` fills them from each child of the grid, looking up "duanweiIcon", "Name" and "sorce". The rank-icon field is clearly meant to be "duanwei" (段位), the word the child name uses and the word other UI code uses, for example `Bigduanwei` and `Smallduanwei` on the home panel. The "duwn" spelling makes the field hard to find by search and looks like an unrelated word.

In `HideJiShaParent`, the coroutine peeks the head of `queuejisha` into a local named `JiSha1`. It then uses that local for the hand and head names, the `timer < 2f` check that decides whether to play the slide, and the step count `(int)(timer * 15)`. There is no second kill object, so the "1" is noise. The capital first letter also breaks the lower-camel style of the locals around it, such as `rt`, `jishaWidth` and `posx`. I will call it `jiSha`.

I will rename the field everywhere it is used in this file: the declaration, the initialisation in `InitJieSuanJiemian`, the `Add` inside the grid loop, and the results-population loop. In that loop the field serves as the loop bound, as the target of the random icon from the first 12 `LevelIcons`, as the target of the player's real icon `LevelIcons[Dengji - 1]`, and for showing or hiding the row's parent object. Each of those must point at the new name. The field has no access modifier, so it is private to the class. I will still search the project for `Allduwnwei` to confirm nothing else reaches it, for example through reflection or string lookup. The local rename cannot affect anything outside the coroutine.

I considered going further, such as fixing "sorce", "JIShaClass" or `queuejisha`. "sorce" is a child object name in the scene or prefab, so changing the string would break the `Find` lookup unless the asset changes too. `JIShaClass` is a type that is probably declared and used elsewhere, so renaming it widens the change beyond this tidy-up. I will leave both alone and only touch identifiers whose every use I can update in one place. The same cleanup is happening in sibling scripts, with `vv` and `a3` in the enemy manager, `falg` and `a` on the home panel, and `Ismove` in the item collision. This file is kept to the same purely lexical scope.

The edge-case behaviour must come through untouched. That covers the `timer < 2f` branch that leaves the panel showing for long timers, the `r` step count derived from `timer * 15`, and the `sortstr.Count > i` guard that hides unused rows. The rank-icon and star-reward logic also stays as it is. I will not reorder statements or change any expression, only swap names.

There is no behaviour to assert beyond "it still compiles and acts the same". The useful check is that the project builds with no leftover reference to the old field name. A manual or play-mode check should then confirm two things. The results screen still fills icons, names and stars for occupied rows and hides the rest. The kill popup still slides in for short timers and stays up for the death-screen case.